Taps on the settings form fall through to the generic message, swipe and dialog handling, which does not know the form. So its header panel, help and tips buttons and its own controls do not respond as they do on other forms. Settings taps should be routed to that form.

The dispatcher switches on the form name. Each known form gets its instance, then checks headerPnl, helpBut and tipsBut in that order before handing anything else to the form. "Form_Settings" has no case, so it hits default, the generic fallback for unrecognised names. I'll add a case that mirrors its neighbours and reads MyForms.Form_Settings._this_. If that is null, the case just breaks. Otherwise: a header-panel tap calls TurnHelp_Off(indent), the help and tips buttons go through MyForms.doHelpButton and doTipsButton with the form's theType, and everything else sets done from Click_Handler(indent, methodToInvoke_str).

The branch that opens a keyboard on a text-box focus, which other forms may have, has no job here because the settings form has no text boxes. I'll leave a comment saying so. I still need to check that Form_Settings really exposes _this_, theType, TurnHelp_Off and a public Click_Handler. A test should open the settings form and tap its help button, showing the help panel rather than reaching the fallback. A header tap should then hide it again, and a settings control tap should report done.